The Workflow module no longer compiles against the updated core data and protocol libraries. The widget's orders-per-patient call still passes its view using the old argument name and imports a namespace that is no longer needed. The module needs to build again so the widget keeps loading orders.

Right now ExecuteCallAsync builds its query options by calling CreateQueryOptions(context, view: _view). The helper's parameter is apparently now called viewName, so that named argument probably no longer resolves, and the build breaks. I rename the argument to viewName and leave the value and the rest of the call untouched: the filter flags and id collections still go to GetOrdersForOrdersPerPatientWidgetAsync exactly as given, and the server still does the filtering. I use the named form rather than a positional argument so the call stays unambiguous if CreateQueryOptions has other optional parameters. I also drop the Core.Data.Paging using, which appears to be unused here.

The same rename probably has to happen at every CreateQueryOptions call site. The report lookup that builds its view from ClassId is one of them. Other files need their own fixes for the updated libraries: FilterOperator.Equals becomes Equal, the Constants usings become static imports, and GetRecurrencePatternDefinitionsServiceCaller now takes an argument. A clean build is the main check. A test should confirm that the widget call still sends _view as the view name.